Three lookups in the map database misbehave at the edges. The closest-node searches lose a node that sits exactly on the query location: a farther node in range replaces it. The gate search filtered by gate type crashes when a stand in the list has no string id. Edge intersection returns a meaningless point for parallel or collinear edges instead of reporting that there is no crossing. These break gate and runway selection for real airport data, where unnamed stands and aircraft parked exactly on a node occur. All three should give correct results.

Every nearest-node loop here follows one pattern. `closest` starts at 0 and `closestNode` at null. A candidate wins if `closest == 0 || dist < closest`. The zero does two jobs: it marks "nothing found yet" and it is also a real distance. If the first accepted node lies exactly at `loc`, `closest` becomes 0 and `closestNode` is set. The next accepted node then passes `closest == 0` whatever its distance and overwrites it. So the exact hit, which is the best possible answer, is the one most likely to be thrown away. The pattern appears in `GetClosestNode`, in the second radius-limited search just below it, and in the unbounded searches further down: the plain ones, the `Type == 2` one, the one matched by runway id, and the one skipping `Type == 3` ramps.

The smallest fix is to make the found-yet test `closestNode == null`. The node reference is already null until the first acceptance, so it is an honest sentinel, and `closest` goes back to being only a distance. I thought about seeding `closest` with `double.MaxValue` or `double.PositiveInfinity`. That also works, but then `closest` stops being 0 when nothing is found, and code reading it afterwards might depend on that. Testing the node leaves every initial value alone and changes the condition in the same way everywhere. I'll update the comment on `GetClosestNode` so it no longer says the zero is the marker, and state that a node at distance 0 is kept.

The gate search first skips stands narrower than the wingspan (`wingSpanMeters > node.Radius * 2`). It then does `node.StrId.Contains(gateType)`. A null `gateType` short-circuits and accepts every stand. With a type set, any stand without a `StrId` throws. I'll guard it with `node.StrId != null &&` so a stand without an id matches no type, while a null `gateType` still accepts it. Treating a missing id as an empty string would give the same result for a non-empty type, but the explicit check says more clearly what is intended.

`IntersectWith` solves the two line equations by Cramer's rule and divides by `a1 * b2 - a2 * b1`. When the edges are parallel or collinear that determinant is 0. The division gives infinities or NaN. NaN fails every comparison in the bounds checks, so `valid` stays true and a garbage location can come back as if it were a crossing. I'll start `valid` from whether the determinant is non-zero. The later bounds checks can then only make it false, and the result is probably the null path that already exists for out-of-bounds points. That null path still needs a look to confirm it. I'll extend the summary comment to say that parallel or collinear edges give null. Callers probably already handle null for edges that miss each other, but I should check that none of them expects a point for overlapping edges.

Test changes: the map-based gate test fixture now adds a stand with `Index` 9, no `StrId`, and `Radius` 35, a 70 m stand. It is wide enough to survive the wingspan filter for smaller aircraft and too narrow for the A380. Type-filtered gate searches then walk over a null id and must skip it rather than throw. Selecting the cargo stand and `GATE_A` should still work with it in place.

Tests should pin down each case. A node exactly at the query point must be returned even when it is not last in `Nodes` and another node is in range. The same holds for the `Type == 2`, runway-id and non-ramp variants. A gate search with a type filter over a list containing a stand without an id must finish and leave that stand out, and a null filter must include it. Two parallel edges, and two collinear overlapping ones, must make `IntersectWith` return null. The documented (0,0)-(2,2) by (0,2)-(2,0) example must still give (1,1).